When the login campaign wraps past its last day into a new cycle, the claimed flags from the previous cycle carry over. Days already claimed last time show as claimed and cannot be collected again. Each new cycle should start with nothing claimed. The reward state names should also read clearly as claimed and unclaimed.

When `_currentDay` goes past `DaysInCampaign`, the code wraps it with `(_currentDay - 1) % DaysInCampaign + 1`. It then moves `CampaignStart` back by `_currentDay - 1` days, so later runs compute the same day. The comment says outright that claimed flags are not cleared. As a result, `RewardsClaimed` still holds last cycle's values. Day 1 of the new cycle can come up already claimed, and past days can show as claimed rather than missed. The fix is to assign a fresh `bool[DaysInCampaign]` inside the same wrap branch. That way the reset happens exactly once, together with the start-date shift. An alternative would be clearing the flags lazily wherever they are read, but that would make the wrap logic easier to get out of step.

I am also renaming `INactive` and `Active` to `Claimed` and `Unclaimed`. `INactive` is unclearly named and also covers claimed past days. Every other user of the enum, probably the UI, needs the same rename. A test should jump past the last day and check that the new current day reads Unclaimed and can be collected. It should also check that earlier days in the new cycle read Missed, not Claimed.